When AllowGridItemReorder is on, dragging a header cell of the data grid with the real mouse onto another header does nothing. The column snaps back, because the drag is cancelled when the button is released. Users need real mouse drags to reorder columns and rows as intended.

Today, starting a header drag captures _dragItemImage, sets _isNowDragItem, and calls DoDragDrop with the start cell position and the Move effect. Nothing is registered to accept that drop, though. The grid's AllowDrop is probably false, and no DragEnter handler sets an effect. Under real drag-and-drop, the mouse-up therefore lands on "no target" and the operation is cancelled before the reorder runs. The default cursors are already suppressed in OnGiveFeedback, so the user sees the translucent image but never gets the move.

I'll make the grid its own drop target. I'll set AllowDrop to true just before DoDragDrop, and I'll override OnDragEnter to set the effect to Move only while _isNowDragItem is true. That way outside data dragged onto the grid still gets no accepted effect. I won't turn AllowDrop on at construction. Tying it to the header drag keeps the change narrow. I still need to check that DragOver and DragDrop keep Move and do the reorder. The test should drive a real pointer with xdotool, dragging the Salary header onto Code, and then assert that GridItems[0] is Salary and that the exported table order is Salary|Code|Name.